The test helper that reads table rows can only return a row's input numbers or its first field name. Tests that need the whole markup of a row, such as the harmonogram checks on the "Rekrutacja" row, keep their own page-parsing regex. That helper should offer the row's raw markup instead, so row lookup lives in one place.

Today `Row` and `RowField` each repeat the same lookup: take `Rows("[^>]*")` and pick the first row that contains the text. One returns the numeric `value` attributes of its inputs, the other the first of its `Fields`. Neither hands back the row itself. So the harmonogram test defines a private static `Rows(Browser s, string text)`. It runs its own `<tr…</tr>` regex over `s.Page` and concatenates every matching row. It uses that to count `selected="selected">X` cells. This duplicates the parsing and can drift from the helper's notion of a row.

I'll pull the shared lookup out into a public method that returns the first matching row's HTML. `Row` and `RowField` will build on it, and the test's private helper goes away. One thing to watch: the old helper joined all matching rows, but the new method returns only the first. The assertion expecting 2 matches before and after the date change stays valid only if a single row holds `value="Rekrutacja"`. That is probably true, but it needs a look. If no row matches, `First` throws, as `Row` already does.